The search list remembers the last person picked. Suppose you open Options and hide married or alternate names, so the list gets shorter. Coming back can then crash, because the saved position points past the end. The list should just show the fewer names.

When the search list is built, it selects items[AppContext.SearchListIndex] whenever that index is not negative. The index is a position in the list from an earlier visit. The options popup can turn off married or alternate names, and its callback calls Layout(), which rebuilds the items. So the list can shrink while the old index still points past its end, and the selection then throws. Clamping the index at selection time would hide the crash but could highlight the wrong person. I'd rather set SearchListIndex to -1 in the popup callback before Layout(), because that is the one place where these options shorten the list. I'll also update the comment so it no longer describes the index as able to fall outside the items.

For the test, I tap "Robert SMITH" instead of George. That leaves a later index saved, and it lets me assert CurrentPersonId is 3. Then I return to SearchList, turn off both name options, and check that "3 Individuals" shows. Tapping George SMITH should still lead to couple 2.